The base command contract now declares the required procedures and licences as methods rather than properties, and the result's enabled flag is set by a call instead of an assignment. The asset depreciation command still uses the old property forms, so it no longer fits the contract and must be brought in line.

Today AddAssetDepreciationCommand overrides ProcedureIds and Licenses as get-only properties. They return procedure 20400 and License.MultimodulAsystent. Its execute path starts by assigning result.IsEnabled = false, and the comment there says the result stays disabled unless every check passes. LicensedCommandBase now declares ProcedureIds() as an abstract method and Licenses() as a virtual method. The default Licenses() returns an empty collection. IsEnabled on the result is now set by calling it with a bool. The FTE, disability code, tax method and absence limit commands are moving the same way, so these overrides no longer match.

I'll turn both overrides into methods that return the same values. I'll keep the Licenses() override even though the base has a default now, because an empty list would make this command ineligible. The opening assignment becomes IsEnabled(false). Any later place in this file that sets IsEnabled probably needs the same change, so I'll check the rest of the method. A test should confirm that eligibility still asks for 20400 and MultimodulAsystent, and that a missing "srodek_trwaly" leaves the result disabled.